In the vegetation brush routine of StudioSelectionHover, the local variable holding the number of objects to place is named `target`. That name is vague next to spawned roots, points and attempts. It should say plainly that it is a count, with behaviour and log output unchanged.

The brush copies VegetationBrushCount into a local named `target`. That local bounds the attempt loop, which runs while attempt is below target times 40 and fewer than target roots have spawned. It also appears in the German status message as the denominator of "placed/target". In a method that handles spawn points, positions and random angles, "target" could easily be read as a target position or object. Renaming it to `targetCount` makes clear that it is a quantity. A plain rename fits better than inlining VegetationBrushCount at each use, because the local freezes the value for the whole loop and the log reports that same value.

Every use has to change together: the loop condition in both places and the string concatenation in the log. The existing comment already says "target", and that still reads fine. Nothing else should change. The 40-attempt cap, the early stop once enough roots are placed, and the message format all stay the same. A test should confirm that the placed/target log text and the number of placed objects are unchanged for a given seed.